The Sten wall-placement class keeps a field that is computed every time the walls are positioned and never read. It is dead state that clutters the class and misleads readers about what the placement depends on. It should go, and wall placement must behave exactly as before.

Sten converts the top-right screen corner to world coordinates with Camera.main.ScreenToWorldPoint, stores the result in w, and places the Ste transforms 0.2 units beyond the edges using w.x and w.y. Right after computing w, it also fills ww with w shifted by 0.1 on x. The comment there already says ww is never read in this class, and none of the placement lines use it. It is a private field with no access modifier, so it probably has no readers outside the class either, though I still want a quick project search to confirm nothing reaches it through reflection or serialization.

I will delete the ww field and the assignment to it, along with the comment about it. I will not repurpose ww for the 0.1 offset, because the walls deliberately use 0.2. Behaviour stays the same: the Ste positions depend only on w. A test, or a simple play check, should confirm that the four walls still sit at ±(w.x + 0.2) and ±(w.y + 0.2) for a couple of screen sizes.